Callers of SetBadgeTexture pass ICON_TYPE values under many inconsistent names for the same two icon kinds. In this file the names are PROFILE_ICON and CLAN_MARK; elsewhere they include USER_PROFILE, ClanMark and CLAN_EMBLEM. Every call site should refer to profile and clan icons the same way, so the code reads consistently and compiles against one shared set of names.

XUIMatching_Group's member loop sets each user's profile icon and clan mark through XUpdateManager.SetBadgeTexture when the widget exists. It currently passes TypeDefine.ICON_TYPE.PROFILE_ICON and CLAN_MARK. The other UI classes use a mix of spellings for the same two concepts: ProfilIE, ICON_TYPE_PROFILE, USER_PROFILE, ACCOUNT, BG_PROFILE, PROFILE_ICON for the profile, and ClanMark, ICON_TYPE_CLANMARK, CLAN_EMBLEM for the clan. I am standardizing on PROFILE and CLAN across all of them.

I could add aliases to the enum so the old names keep compiling. That would leave the sprawl in place, so I am renaming the call sites instead. The surrounding null checks on iconProfile and iconClan stay as they are. The remaining old names in files not touched here still need a look so nothing fails to compile. A check should confirm that profile and clan badges in the matching group still resolve to the same textures as before.